The planning code is full of redundant casts: a null passed as a TechPosBelegungZuordnung to Feineinplaner.GetRessourcen, ArrayList results cast to ArrayList, selected items cast to the type they already have, an integer literal cast to float. They add noise, make the scheduling and technology code harder to read, and trigger analyzer warnings. We want these unnecessary casts gone across the affected files, with compiled behavior and scheduling results exactly as they are today.

In the fine-scheduling data class, the setup and throughput branches each call Feineinplaner.GetRessourcen with a first argument written as (TechPosBelegungZuordnung)null, followed by techPos, start, a minute value, Planungstyp.vorwärts and either Bearbeitungstyp.Rüst or Bearbeitungstyp.Durchlauf. The cast tells the compiler nothing new if only one GetRessourcen overload fits that argument list, so plain null gives the same call. The same pattern shows up elsewhere: SortUsingPigeonhole results wrapped in (ArrayList), SelectedItems[0] cast to TreeListViewItem or ListViewItem, and (float)8 in a Font constructor.

The one real risk is overload resolution. A cast on null sometimes exists precisely to pick between overloads that differ only in the type of the first parameter. I still need to check every GetRessourcen overload on Feineinplaner. If another overload takes six parameters with a reference type in first place, bare null becomes ambiguous and will not compile, or it could silently bind differently. The same check applies to the other call sites. SortUsingPigeonhole must already return ArrayList, and the SelectedItems indexer must already yield the item type, or dropping the cast changes meaning or breaks the build. The Font literal is fine because int converts implicitly to float.

I will not touch the surrounding arithmetic, such as the truncating (int) casts in the durchlaufzeit calculation. Those casts change the value, so they are not redundant. A clean build with no new ambiguity errors is the main check. A scheduling test that plans a position with nonzero TS and TPMax should return the same resources and shift capacity as before.